The parameter of WeaponScrollItem.InitSlot is named gUIWeapon, an awkward casing that clashes with the GUIWeapon property it sets and with naming elsewhere in the UI code. I want it renamed to a readable camelCase name, consistent with the other weapon-menu and mission UI classes, with no change in behaviour.

InitSlot stores the passed weapon in the GUIWeapon property. It then treats the gun as opened if ProgressManager's OpenedGuns contains its GunType or IsAvailableForSubscription is true, and turns on Weapon.GraySprite only when the gun is not opened. The parameter gUIWeapon differs from the property GUIWeapon only in the casing of its first letter, so the two are easy to misread. I'll rename it to guiWeapon, the same name used for the local in SelectWeaponScreen's scroll setup, and keep the logic as it is.

A rename is enough: the gray-sprite rule and the subscription check stay exactly the same. Callers probably pass the argument by position, but I still need to check for any named-argument use of gUIWeapon, since that would stop compiling. This is part of a wider readability pass over the neighbouring screens, so no new tests are needed. The existing behaviour, gray sprite shown only for guns that are neither opened nor offered by subscription, should still hold.